Healing an entity whose health lives in a ScriptableObject only updates the local value, so the shared stored health falls out of sync after a heal. Also, when shield effects remain but their total stacks reach zero, the shield counter stays visible with a stale number. Both displays should reflect the real state.

The heal path in CombatHealth shows a green "+amount" popup and then calls UpdateHealthBar. It never writes back to the ScriptableObject, even when healthUsesScriptableObject is set. Other paths probably already sync through UpdateScriptableObject, so healing is the odd one out, and anything reading the asset sees pre-heal health. I want to call UpdateScriptableObject under that same flag, before the bar refresh. That matches how the flag is presumably checked elsewhere, and it is better than syncing inside UpdateHealthBar, which would tie a UI refresh to data writes.

In the shield display, the code sums the stacks of every shield status effect. If combinedStacks is zero or less, it returns early, so shieldObject keeps whatever it showed last, including an old count. I want that branch to call shieldObject.SetActive(false) before returning. A test should heal with the flag on and check the asset value. It should also drop the shield stacks to zero while a shield effect is still listed and check that the display hides.